The connection form's scanning and manual-connect code is cluttered with redundant locals: copies made only to be used once, a pointless cast of an already-int value, an unused speed calculation, and a local named like a field (m_Master). The value read from input register 0x0004 is held in a variable called "serial", which misdescribes what the register holds. This makes the code harder to read and produces compiler warnings. Please tidy these spots so the names are accurate and the noise is gone, with no change in behaviour.

The connection form fills m_baudList from an enumerator over baudRates. Each element goes through Convert.ToInt32 and a redundant (int) cast into a local k, which is then stored. The port filter copies each port name into temp before checking whether its last character is numeric. The port-building loop copies pName into name. The baud loop in the scan copies br into baudRate with an extra (int) cast. None of these copies or casts does anything, so I can drop them and use the iteration variable or the converted value directly.

In the timer tick handler, speed is computed as m_progress minus m_last and then never read. Only m_last = m_progress matters after it. Removing the speed line leaves m_last updated exactly as before, which the later progress logic may rely on, so I keep that assignment.

The two places that talk to a device, the scanning worker and the manual connect handler, each declare a local ModbusSerialMaster named m_Master. The m_ prefix is what this class uses for fields (m_stop, m_baudList, m_portList), so a local with that prefix reads as if it were shared state. I'll rename it to master in both places. The worker still creates a fresh master for each port/baud/address tuple, still sets Transport.Retries to 0 on it, and still passes it to QueryModel.

The register at 0x0004 is read into an array called serial and its first element is passed to Main.Instance.SetDevice. Register 0x0004 probably isn't the serial number, so I'll call it nmod, which I take to be the device's module number. It still needs checking against SetDevice's parameter name and the device register map, so the two sides agree. This is a rename only. The address, the count of 1, and the use of element [0] stay identical in both call sites, so the device gets the same value as now.

I considered pulling the duplicated "query model, read register 4, set device" sequence into a helper, since it appears in both methods almost verbatim. That would change control flow around m_stop and the early returns in the worker's try block, which is more risk than a cleanup warrants. So I'll keep each call site as it is and only make the names consistent between them. Types also stay as they are: m_baudList elements are still cast to int where the SerialPort is constructed, and the string test on ident is unchanged.

There are no edge cases to worry about, because every change is a local rename or the removal of dead assignments. Exceptions from Convert.ToInt32 on a bad config entry still surface at the same point, and the filter still indexes the last character of each port name, so an empty name behaves as before. A test can't tell this apart from the current code. The useful checks are that it compiles without the unused-variable warning, and that a scan against a simulated ET1120 at a known address and baud still calls SetDevice with the same port, address, register value and ident.